The annual report page of the condominiums module is supposed to make sure that the movement types it filters on are present: entry and exit type 10 for forecasts and type 11 for annual-report movements. Today that seeding does not work on a fresh database. The existence checks for the entry types look at the wrong table, and the inserts for the exit types name a column that does not exist. As a result the type rows are never created, or the insert fails. The page should create any of these four rows that are missing and leave existing ones alone.

Before it builds the filter, the page makes four checks with LerCampoTabela, and each one falls back to 0 when nothing is found. For the entry types, the call reads TipoEntrada from FixaMeiosMateriaisEntradasTipos, but its condition is written against FixaMeiosMateriaisMovimentosTipos.TipoEntrada. That table is not the one being queried, so the condition refers to something outside the query. The lookup probably errors or returns nothing, and the default 0 then triggers an insert every time. That either fails on a duplicate key or silently hides the problem. For the exit types the checks are correct, but the inserts list a column TipoSaidas, while the table's column is TipoSaida, which is the name the check itself uses. So on a database without types 10 and 11 the insert fails, and the rows never appear.

The fix is to correct the names, not to restructure anything. The entry conditions should qualify TipoEntrada with FixaMeiosMateriaisEntradasTipos, the same table being read. The exit inserts should name TipoSaida. That keeps these blocks matching the pattern the exit-type checks already follow. I considered dropping the table prefix from the conditions altogether. Keeping it matches the neighbouring calls and avoids any ambiguity.

Edge cases: if the rows already exist, the corrected checks must find them and skip the insert, so repeated page loads stay idempotent. If only some of the rows exist, only the missing ones should be inserted. The inserts keep their descriptions, 'Previsões' and 'Relatório anual', and the exit inserts keep Activo set to -1. The entry inserts write only TipoEntrada and Descricao. Whether FixaMeiosMateriaisEntradasTipos has other required columns still needs a look. I also want to check for other places where the same wrong table name or the TipoSaidas typo appears.

A test should start from a reset database with none of these type rows, open Condominios/RelatorioAnual.aspx, and assert a 200 response. It should then check that FixaMeiosMateriaisEntradasTipos and FixaMeiosMateriaisSaidasTipos each hold exactly one row for 10 and one for 11. Opening the page a second time must not duplicate those rows. Running the report for 2024 should pick up the type 11 quotas and cleaning amounts and the type 10 forecasts.